When the board has no move left and gets cleared and refilled while it holds a colour-clearing tile, that tile's cell can end up with more than one tile. Over the swipes that follow the board drifts from one tile per cell. A reshuffle and any number of ordinary swipes should always leave exactly one tile in every cell, so the board and its matches stay consistent.

In C_Grid, ClearTile puts an EMPTY in the cell and skips a CLEAR_COLOR tile only when byPower is set. A refill that clears every cell clears the colour tile too. My reading is that the colour tile's Clear gets dropped while the grid is filling, so the EMPTY and the later new tile are placed while the old colour tile object stays alive. That cell then holds two tiles. The fix is to leave CLEAR_COLOR standing in ClearTile while isFilling, the same way a power clear does, and to update its doc comment to match. I prefer this to forcing the colour tile's Clear through mid-fill, because that would mean touching the clear flow everywhere else it runs.

The test reproduces the case in this file. It stops the AI, swaps the tile at (4, 2) for a CLEAR_COLOR of the colour the layout already has there, and calls FillNow(null) to trigger the full clear and refill. It then makes 40 random legal swipes, using a seeded Random(1) so runs repeat, and picks each from the adjacent pairs where GetMatch finds a match. After the board settles, it asserts that exactly 54 S_Tile objects exist, one per cell.